Logout from the social account is tested in two places. The menu tests drive it through the FB helper, and the social tests drive it through the real Firebase/FBProxy flow. I want a single test that checks logout end to end, including that the success message appears in the modal, so the duplicate check stops drifting from the real behaviour.

In MenuTests, LogOutSignsOutOfTheSocialAccount starts a fresh harness and logs in via FB.LogInWithReadPermissions. It then loads the Settings scene and calls settings.LogoutSocial(). After that it asserts three things: FB.IsLoggedIn is false, logoutButton is inactive, and ModalUI shows the LogOutSocialSuccessMessage text. The logout test in SocialTests already checks that FirebaseAuth's CurrentUser is null, that FBProxy.singleton.isLoggedIn is false, that the button is hidden, and that Harness.Errors() is empty. The only thing it lacks is the modal message check.

So the menu test adds nothing except that modal assertion. It also goes through the FB helper rather than the FBProxy path the app probably uses. I'll move the modal body assertion into the SocialTests logout test, right after the button check, and delete the menu test entirely. I won't try to keep and update it. The remaining social test should pin down sign-out state, the hidden button, the localised success text, and no harness errors.